The Mass indicator picks its colors from a hard-coded count of five block colors, in the random pick and in both candidate loops. If the set of block colors changes, the indicator can miss colors or pick invalid ones. The color range should follow the EBlockColor enum itself.

Right now GetRandomColor calls Random.Range(0, 5). onTimeToChangeIndicColor loops i from 0 to below 5 twice. The first loop collects colors other than currColor that still have blocks on the board, read from GameWorld.mBoard.blockNumInfos[i].num. The second is the fallback when that list is empty. The magic 5 is really "the number of playable colors," and nothing ties it to the enum. I'll bound all three places by (int)EBlockColor.Extra instead. I'm assuming Extra is the entry that comes right after the playable colors, so it works as a count. The int overload of Random.Range excludes its upper bound, so Extra itself is never returned.

I'm not adding a separate count constant. The enum already carries the value, and one source of truth avoids drift. One thing still needs a look: blockNumInfos has to have at least Extra entries, or the indexing goes out of range. A test should check two things. GetRandomColor never returns Extra or anything above it. And when no other color has blocks left, the fallback still offers every color except currColor.